When a quad mesh is extruded or rotated into a solid, the tetrahedra that result do not fill the swept volume correctly. The problem shows most clearly when quads are turned about an axis and some corners lie on it, so some hexahedra collapse an edge. Tetrahedra then overlap or leave gaps, and the summed volume no longer matches the analytic value. I want the tetrahedra from both straight extrusion and rotation, including degenerate hexahedra, to tile the swept volume exactly. Wrong volumes corrupt any analysis run on the mesh.

The splitting code handles each hexahedron from an extrusion by looking at which corners coincide. It then cuts the hexahedron into pyramids, pentas and single tetrahedra. Several of these cases pick the wrong nodes. When one start vertex is even, the opposite corner is looked up in `hexIndexMap[3]`, although the comment says odd and even vertices simply use different neighbour maps. For even vertices the map that gives the true opposite corner is probably the one at index 0, not 3. In the penta case, the bottom triangle is built from `notIncludInPentaIndex`, `i1` and `i3`, but `i3` also appears in the top triangle. The penta is therefore twisted and should use `i2` at the bottom. In the single-tetra case, the tetra takes its first two nodes from `indices[0][1]` and `indices[1][1]`. These are the upper members of the coincident pairs, while the splitting edges both run from the lower member `indices[0][0]`, so the tetra either overlaps the pyramid or leaves a gap.

The edge configurations for the top and bottom faces are also read with nodes passed in cyclic order 0,1,2,3 and 4,5,6,7. The swapped order 0,1,3,2 is probably what `GetEdgeConfigs` expects for its diagonal logic, so it should be fed that way. I am fixing these lookups in place rather than rewriting the case analysis. The structure itself looks sound; only the indices are off.

Because the errors are index mix-ups, they only show in particular configurations. A case can be wrong for even start vertices only, or only when exactly one or two edges collapse. Regular hexahedra from straight extrusion go through the edge-configuration path. Degenerate ones from rotation with nodes on the axis go through the pyramid, penta and tetra paths. Each needs coverage.

Volume is the natural test, since a correct tiling sums to the swept volume exactly. I want one test turning a single quad with one corner on the axis by 90° in two steps and comparing against the Pappus-style expected value. I want a second test on a warped grid with a whole side on the axis, which exercises many collapse patterns. For straight extrusion, the tetra volume should equal the layer count times the summed quad area.